The XT:Commerce synchronizer helpers in ElviZa.Helpers.Synchronizers.Xtc are unfinished. The script URL builder returns nothing. The mapping used to update an item's state in the shop returns nothing. Logging an exception against a URL does nothing. As a result, calls to the shop script cannot be formed, stock and active-state updates cannot be sent, and failures vanish silently. These three helpers should produce a usable request URL, produce the update fields, and record errors.

Today the six-argument GetXtcScriptUrl returns null, MapToNameValueCollectionForUpdateItemState returns null, and LogException(Exception, string) has an empty body. Callers probably pass these results straight into requests, so the sync can't work. For the URL, I append to x_Url using "&" when it already contains "?" and "?" otherwise. That keeps a base URL that already carries a query string intact. The query names are the parameter names in lower case: username, password, action. I URL-encode the username and hashed password with the given x_Encoding. The action and x_AppendToQueryString are appended as-is, because the action carries its own parameters and the append string is expected to be preformatted, starting with "&". Encoding them would break their separators.

For the update mapping, I build a NameValueCollection with XtcResponseKeys.PRODUCTS_ID set to x_Map.ExternalItemID. I add products_quantity only when x_NewQuantity has a value, so a null quantity leaves stock untouched in the shop instead of zeroing it. products_status is "1" when active and "0" otherwise. For logging, I route to ElviZa.BLL.Managers.Logger.LogException with the SYSTEM component, ERROR type and the URL. The overload with a description and the mandator URL overload still need a look to confirm they stay consistent. Tests should pin down the "?" versus "&" choice, the encoding of special characters in the credentials, the omission of the quantity when it is null, and the 1/0 status values.